Several forms bind Exit to Ctrl+X, and one form binds Cancel to Ctrl+C. Pressing cut or copy in a text box therefore closes or cancels the form when the user only wants to edit text. Exit should use the standard Alt+F4. Cancel should no longer steal Ctrl+C.

At the moment, exitToolStripMenuItem.ShortcutKeys is Control | X on this form and on the other forms that share the same menu. A menu shortcut is checked through ProcessCmdKey. That check runs as the key passes from the focused control up to the form, and it happens before the text box can treat Ctrl+X as cut. So a user cutting text in a field triggers exitToolStripMenuItem_Click. The form with Cancel bound to Ctrl+C has the same problem with copy. I am changing Exit to Alt | F4 because that is the usual Windows key for closing. I am changing Cancel to Control | Shift | C rather than dropping it, so it keeps a shortcut that does not clash with copy. The designer code for each form needs the same edit so the forms stay consistent.

The tests should send Ctrl+X and Ctrl+C to a focused text box through the same ProcessCmdKey path and check that the form stays open and its next save still works. I will add a small Ui.Key helper for this and use it in the existing section, ditch and project tests just before a save.